The HTML writer's contact page has no test checking how markup characters in a contact's subject and field values come out. A subject like "<b>John</b>" or a company name containing &, quotes and angle brackets must show up as literal text, escaped exactly once, with quotes left as they are. A regression test should pin this down.

The only change I'm making is a new test in the test class, next to the vCard tests. It loads HtmlWriter2.exe through HTMLWriter2Factory, like the other writer tests do through Load. I build a contact with Contact(), set Subject to "<b>John</b>" and CompanyName to a value that mixes an apostrophe, an ampersand, double quotes and angle brackets. Then I point TempStorageFolderPath at a new folder, set DestinationFileNameWithoutExtension to "contact" and call AddItem. I'm not stating here how the writer escapes today. I only pin down the output I expect, and if the test fails, the writer needs a look.

The assertions should catch two kinds of mistake: no escaping, and double escaping such as &amp;lt;. So I match exact fragments. The heading is the subject inside <h1 align ='center'>, with < and > turned into entities. The company value sits between > and < and has only &, < and > encoded. The quote and apostrophe stay literal, which also catches an escaper that is too aggressive and encodes attribute characters. I read the output file from the folder as contact.html.